The employee tests only check the labels and bindings of the Gestión Empleados card (FrmEmpleados). Nothing checks that its grid shows the right columns. Nothing checks that Empleados > Listado de Empleados (frmListadoEmpleados) shows any employees at all. A broken grid layout or a list that loads empty would go unnoticed. I want the card's list held to the employee's own columns plus the three rates the form names, with the other rates and totals hidden. The employee list should show the seeded employee, "Administrador", when it opens as the menu opens it.

StaffTests currently has one fact. It builds FrmEmpleados, then checks each field's position relative to its label and its binding to an employee column, such as editcod to Codigo, editnombre to Nombre and edtcontable to CodigoContable. The class takes no fixture, so it never asks for the seeded company the other list tests rely on. That is fine for pure layout checks. It is not enough once a test needs rows from the database, and the employee list needs exactly that.

I'll make StaffTests implement IClassFixture<Ventas> with an empty constructor taking the fixture. This is the same pattern PartyListsTests uses, so the seeded data is there before any test runs. Inside the existing card test I'll reach the private gridView1 by reflection, because the designer keeps it non-public. I'll assert 17 visible columns, with Valor2 the last one at index 16. That pins the hidden rates and totals without listing every column name. The exact count is brittle on purpose: any column that shows up or disappears should fail the test.

For the list I'll add a new fact. It opens frmListadoEmpleados with Show so its Load runs as it does from the menu, reads VistaRejilla by reflection, and scans RowCount rows for Nombre equal to "Administrador". I use Convert.ToString so a null cell doesn't throw. The check assumes the Ventas fixture seeds that employee, which I should confirm. The file probably needs System.Linq for Enumerable.Range. I'll check that it is already imported.